The test scene kit has its own helpers for making a GameTags-tagged object and for adding a sized BoxCollider2D trigger or solid box. Scene-building code outside the tests needs exactly the same construction, so keeping a second copy in the test kit invites the two to drift. The tests should use the one shared builder, so test scenes and other scenes set up tags and colliders the same way. The transport tests (elevator, vents, train, tube) still call the test-kit box helper. They need to move over without any change in behaviour.

Right now the transport tests build their fixtures through SceneKit.Box. That covers the elevator in Lift, the vent and its exit, the train and the tube. SceneKit.Box adds a BoxCollider2D, sets its size and isTrigger flag, and returns GetComponent<T> on the same object. SceneKit.Tagged sets the GameTags tag, the position and the AssignedTags list. These two helpers are being taken out of SceneKit and now come from DemoScenes, so every caller has to point there.

I could leave thin forwarders on SceneKit so callers don't change. That would keep two names for one operation, and the duplication is exactly what I'm trying to remove. So I'm calling DemoScenes.Box directly in each place. The calls keep the same arguments: size 2 by 2 for the elevator and the tube, Vector2.one for both vents, 4 by 2 for the train, all as triggers. The generic BoxCollider2D parameter also stays, so the returned component and the chained gameObject.AddComponent calls still work. The Guard on the track is still made with SceneKit.Unit. Unit stays on SceneKit and now delegates to the DemoScenes helpers itself, so that call doesn't change.

Other test files go through the same switch: traps, vision, objective doors, doors and boss. Squad.Floor and Squad.Bullet inside the kit move over too. The doors and boss tests also lose their hand-rolled door setup to a shared Squad.Door. That only affects this file if it builds doors, which it doesn't. I should still search for any remaining SceneKit.Tagged or SceneKit.Box references across the test project, because any leftover will no longer compile.

The edge case worth care is behavioural: DemoScenes.Box must return the component of type T from the same object and leave isTrigger exactly as passed. Otherwise the vents, the train interaction and the elevator triggers would quietly change. The existing transport tests are the check, and they should pass unmodified. A focused test that Box yields a collider with the requested size and trigger flag, and that Tagged assigns the tag and tag list, would pin the shared contract.